In the Chunk entity-query loops, the loop variable is named `ttt`, which says nothing about its role and makes both intersection queries harder to read and review. Rename it to something meaningful. Behaviour must stay exactly as it is, since other code depends on these queries.

Both loops over `Entities` in Chunk pull each element into a local called `ttt`. The first loop keeps it when it is not the querying entity, is `Enabled`, and has a `BoundingBox` that `IntersectWith(entityAABB)`. The second loop keeps it when `classType.IsInstanceOfType` matches it, it is `Enabled` and its `BoundingBox` intersects `entityAABB`, and that type check also matches subclasses. In both, the entity is appended to `boundingBoxesList` without clearing the list. The name `ttt` tells a reader nothing. Each element is really a candidate being tested against the query, so `candidate` fits. I'll rename it in both loops so they read alike.

This is a pure rename. The conditions, their evaluation order, the append-without-clear behaviour and the loop indices `k` and `i` all stay as they are. The existing comments already describe the skip and subclass rules, so they need no change. Elsewhere in the project, similar unclear locals are being renamed the same way, such as `sohuldSeeTarget` and `b0`. No new test is really required. If coverage exists, it should confirm that the same entities are still returned, including subclasses and excluding disabled entities and the querying entity.